Callers of the facade refer to result codes by a variety of names (Ok, OK, Done, OkWithError, OKWithWarnings, Warning, Error), but the result enum only offers Success, PartialSuccess and Failure. Callers should be able to use their familiar names and still get identical values.

The result enum in Jaldeto.Facade defines only Success = 0, PartialSuccess = 1 and Failure = 2. The callers spell these outcomes in other ways, and those names do not resolve. I don't want to rename the canonical members and break existing users, and I don't want a separate enum or mapping helper either. Instead I'll add alias members that are defined in terms of the canonical ones. Ok, OK and Done alias Success; OkWithError, OKWithWarnings and Warning alias PartialSuccess; Error aliases Failure. That keeps the numeric values identical with no extra conversion. The catch is that ToString and Enum.GetName on a value with several names may return any of them. Anything that formats or parses these by name still needs a look. A test should pin each alias to its canonical value and confirm that 0, 1 and 2 are unchanged.

I'm also dropping the SettingChangedEventHandler delegate, which took PlantDocumentSettings and SettingsChangedEventArgs. Any event declarations or subscribers that use it have to move to whatever replaces it. I still need to go through those references in the other files.